Nexus cannot serve remote clients when another TCP remoting channel already exists in the same process, for example a client or test harness connecting from inside that process. Its channel registration should coexist with such channels so that in-process clients can read the frame and update heats.

Today the remoting setup builds the TcpChannel from a property table holding only the port, taken from RemotingPort or defaulting to 8085. It then registers that channel with ChannelServices. With no name given, the channel takes the framework's default TCP channel name. Registration is refused if a channel with that name is already registered in the AppDomain. That is probably what happens when a remoting client, such as the NexusClient classes, sets up its own TCP channel in the same process, as an in-process test of reading the frame and updating a heat would do.

I want to give the server channel its own explicit name, "Nexus", rather than the default name. A fixed name keeps the channel identifiable and still avoids the clash with default-named channels. The port and formatter providers stay as they are. Registering twice under "Nexus" in one process would still fail, and the port would clash anyway, so that case does not change. A test should register remoting inside the test process, push a frame and a summary, and confirm a client can read the frame and send a heat update. It should also show that an update for an unknown heat comes back as a readable error.